The SmartGrid web control code has many loops that iterate as `object` and then cast each item by hand on the next line (columns, frozen columns, data rows, data columns). This adds noise and reads like untyped legacy code. I would like these loops to name the element type directly so the intent is clear. Nothing the grid emits should change: the field list, the generated XML attributes, the original-values rows, and the rendered column headers and totals row must all stay exactly as they are. This is a readability cleanup across the control's files.

Today the helper that builds `drFields` walks `Columns` and then `FrozenColumns` with `foreach(object columnObj ...)` and casts each to `SmartGridColumn` before adding `ColumnName`. `OrganizeXml`-related code does the same with `DataRow` over `tmpDataTable.Rows` and `DataColumn` over `columns`, in the deleted-row branch (reading `DataRowVersion.Original`), the non-deleted branch (current values passed through date formatting), and when building the `modified` row for original values. The rendering code elsewhere also casts `SmartGridColumn` items for the COLGROUP and totals row. None of this is wrong. It is just the pattern C# `foreach` already covers.

I'll change each loop to declare the typed iteration variable and drop the separate cast line, keeping the same variable names (`n`, `tmpDataRow`, `column`, `smartGridColumn`) so the loop bodies stay as they are. A C# `foreach` with an explicit type does the same explicit cast the old code did. So a foreign element still throws `InvalidCastException`, just from the loop header, and null elements pass through as before. I'm choosing this over `as` plus null checks or LINQ `Cast<T>()` because those would change failure behavior or add allocations. The goal here is no change in behavior.

Edge cases are limited. Null collections are still guarded by the existing `if(... != null)` checks. Deleted rows still read the original version, because only the loop header changes. The other rendering loops keep their `IsExport2Excel`/`Visible` skips in both places, so COL and totals alignment stays the same. Other files with the same pattern probably need the same treatment and still need a look. A test should check that the `drFields` order (normal columns, then frozen) and the XML output for added, modified and deleted rows match the current output.